The theme sequence has no test. Nothing checks that the next zone comes first, then the listed themes, then random themes that never repeat the final theme once it has been spawned. Nothing checks that difficulty rises only on the random picks either.

Separately, the god-mode job test never sets up quests, so it cannot check that the god quest gets completed. The step of marking quests done lives only inside the rule tests and handles just one fixed pair, so other test classes cannot reuse it.

Both gaps let regressions in progression go unnoticed.

Today RuleTests has a private static CompleteFirstQuests that hardcodes "kill5" and "distance60". For each it calls Data.QuestCompleted and Data.QuestInactive, then calls QuestManager.Instance.Start so the slots refill. QuestSelection_TakesTheLowestZoneLevelLeft repeats the same three steps by hand for "gold100". JobTests needs the same setup: to see "god1" complete during the god-mode run, "kill5", "distance60" and "gold100" all have to be done first, so "god1" is among the active quests.

I could copy the helper into JobTests, but that makes two copies. Instead I am moving it into GameTest as a protected static method that takes a params array of quest ids. The body is the same loop, followed by a single Start call. RuleTests then drops its private helper and the inline gold100 steps. JobTests calls it with the three ids before StartLevel and asserts Data.QuestAlreadyCompleted("god1") once god mode is on. One point matters here: Start runs once after all ids are marked, not once per quest. That way the refill sees the final save state.

The new theme test starts a level and calls ThemeManager.ChangeTheme, with a short wait after each call. It pins down the following:
- The first change lands on "Cave" with LastChangeOffset at 30.
- The next change lands on "Mountain", sets Data.FinalThemeSpawned, and leaves exactly one "Mountain" counted.
- Past the end of the list, three more changes give "Forest", "Cave", "Forest" and never "Mountain".
- Afterwards GameManager.DifficultyLevel is 2 and Data.VallhallaReached is true.

The exact random order probably depends on the test harness seeding randomness the same way on every run. If that seeding changes, this test breaks for reasons unrelated to the rules, so that needs a look. I should also confirm that 2 is really the count the rule implies, given a starting difficulty and the claim that a NextZone change does not raise it.

To make failures in these scenario runs easier to read, I am also extending the harness's state dump. It will list each Collidable within the camera's horizontal half-width, excluding the player's own parts, with its root name, Type and position.